The window that lists novelties found in played games (PGNGames) shows only fixed English text. Its title, its column headers (White, Black, Result, Date, Event, Sub-repertoire, Novelty) and the error shown when reading the games fails are all hard-coded. Other dialogs in the application are being made translatable, and this window should follow. Every user-visible string here should come from the application's language resources, so that users running another language see this window in that language and not as an English island in an otherwise translated interface.

Right now the PGNGames constructor sets the caption to a literal English sentence. It builds the list view columns from an inline array of English labels, each added at width 90. When reading the games throws, the catch block shows a MessageBox with a literal prefix plus ex.Message and a literal caption. None of this can be translated without editing code. The other forms I'm converting (EditPosition, RepertoireInfoDialog, TrainingCenter) all load text from the "ChessPositionTrainer.Languages.strings" resource base through the ChessPositionTrainerConsole assembly, so I'll do the same here for consistency.

I'll add a ResourceManager field and a small private GetLocalization helper, the same as in the sibling forms. A shared base class or static helper would cut the repetition. But the sibling forms each keep their own copy, and changing the class hierarchy just for localization is out of scope. For the columns I'll keep the loop and treat the array entries as key suffixes under "PGNGames.". That means "Sub-repertoire" turns into "SubRepertoire" so it works as a resource key. The error message becomes a localized prefix, a space, then ex.Message, with a separate localized caption key.

The resource files need entries for PGNGames.Title, the seven column keys, PGNGames.ReadingFailed and PGNGames.ReadingFailedTitle in every supported language. I still need to check those files. GetString returns null for a missing key, which would give empty headers or a blank title, not a crash. So the test should open the window under each culture and check that the title and all seven headers are non-empty and translated. It should also force a read failure and check that the dialog text begins with the localized prefix and still includes the exception message.